Media source types are referred to by several different names across the codebase, and the online media import task still uses an outdated one. All call sites need to use one agreed set of names so the project builds and picks the correct import path.

Today, the online-media import task checks whether the dialog's view model has any selected files. If it does, it calls HomeVM.ImportMedia with MediaSourceType.FilesVideo, the selected files as an array, AddingStrategy.Replace and true. The MediaSourceType members are being settled on one scheme, so FilesVideo no longer matches. That scheme is VideoFile, AudioFile, DVD, BD and BD_AVCHD. The options lookup switches on those names, with VideoFile giving the Transcoding options. The transcode job list view models are built with them too. This call site has to name the video-file member the same way, or it won't compile. The using for Ellemex.Recode.Commands appears unused here, so I'll drop it.

I considered keeping the old names as aliases of the new members so that callers keep compiling. I'm rejecting that. Those names would share constant values with the new members, and switch statements that list both would fail with duplicate case labels. The call sites would also keep drifting apart. Every other file that still uses a retired member name needs the same rename, and I should search the solution for them.

A test should confirm two things. First, an online import with selected files reaches the video-file import with the Replace strategy. Second, an import with no selected files does nothing.